Long text lines in the generated report run off the right edge of the page, so part of the text is lost. Text should instead wrap at word boundaries onto following lines, starting again from the left margin, so the whole text stays readable within the page width.

Right now printText moves to a new line and hands the whole string to printAt at cMargin, however long it is. Nothing measures it against the page, so anything wider than cPageWidth minus the margins simply overflows. I can estimate how many characters fit from cPageWidth, twice cMargin, cCharWidth and this.mFontSize. That is an approximation that assumes an average character width, but it avoids needing real font metrics, which I probably don't have at this point.

I split the text on single spaces and build up a line. When the next word would push the line past the limit, I print what I have and start again with that word. The line.Length > 0 check means a single word longer than the limit still goes out on its own line rather than after a blank line. A null pText counts as empty, so the function prints one blank line as before. Runs of spaces mostly survive, oddly but harmlessly. Tests should cover a short text staying on one line, a wrap exactly at the boundary, and an oversize word. Callers may need a look if they assume one line per call.